In the purchases area, a payment order can be entered in several concepts: the first part is registered with "Agrega" (a full-version function) and the order stays open. When the user then leaves the supplier/invoice selection screen, the "¿Desea realmente salir?" question must be asked once per attempt to leave. Answering No keeps the screen open. Answering Yes closes it and ends the order, so its number is used up. Under Mono this does not behave reliably today, and no test covers this flow.

The Cerrar button on OPCarga has a Click handler that only calls Me.Close(). The exit question, and the work of ending a multi-part order, probably sit in the form's closing logic. Under Mono, a button that carries a DialogResult seems to run that closing before its Click handler. By the time Cerrar_Click runs, the user has already been asked. After a Yes the form may already be disposed, and after a No it is still open. Either way, the unconditional Me.Close() goes through closing a second time. That means a second question, or a close on a form that no longer exists, which could also end the order's number twice.

I don't want to move the question or reorder the closing logic, because that path is shared with the window's own close. I would rather make Cerrar_Click tolerate having been preceded. If IsDisposed is true, the Yes has already closed the form. If DialogResult is None, a No probably reset it and the form should stay. In both cases the handler simply returns. Otherwise it still calls Me.Close(), so where the click comes first nothing changes. I still need to confirm that the closing code really resets DialogResult to None on a No.

The test should run the real flow. It sets up one purchase of 200 for the supplier and enables the full version so "Agrega" is available. It then pays 200 of that invoice through OrdenPago with "10- Caja" and confirms the continue question. Next it presses Cerrar answering No, checks that the form is still visible, and presses Cerrar again answering Yes. It should pin that the exit question appears exactly twice in total, once per press, and that FEmpres.num_op advances by exactly one.